In the salary setting page, `LoadDepts` stores its `SalarySettingDetailVM` data context in a local called `employeeDetailVm`. That name reads like leftover text copied from an employee page, and it misleads anyone maintaining the code. The local should be named after the view model it actually holds. Behaviour must not change.

`LoadDepts` takes the page's `DataContext` inside a `Dispatcher.Invoke` and casts it to `SalarySettingDetailVM`. It clears `DeptInfoVmList`, then fetches departments from `IWorkDeptService`. For each department it builds a `DeptInfoVM` and appends it through the null-conditional `?.`. The variable is called `employeeDetailVm`, which suggests an employee view model that this method never uses. I'm renaming it to `salarySettingDetailVm` to match its type. This is the same kind of cleanup being done in the storage pages, such as `selectSupplierVm` becoming `selectProductUnitVm`.

The local is declared outside the lambda and captured by both closures, so all three uses must change together or the code won't compile. The cast, the `Clear` call and the null-conditional `Add` stay exactly as they are, so nothing observable changes. A successful build and a quick check that the department list still fills in are enough.